The UI trace prints each screen or dialog too early. A view is logged as soon as it has been open for two frames, which is often before its entry is finished and before its texts are filled in. The log then shows placeholder or empty labels, and because a view is printed only once, the final texts never appear. Hidden text objects are also listed, which clutters the output. Each view should be logged once, with the texts a player actually sees after they have settled.

Right now `Run` records in `seen` the frame a view was first found open. Two frames later it adds the view to `shown` and calls `Print`. `Print` walks `GetComponentsInChildren<Text>(true)`, so it includes inactive children, and prints every non-empty text. Two frames is an arbitrary guess at when texts get set. Views with an entry animation, or with content filled in a little later, are caught half-built. Because `shown` suppresses any later print, the wrong snapshot is the only one we get.

Adding more frames to the fixed delay would still be a guess. A better rule is to wait until what the view displays has stopped changing. I'll have `seen` hold the view's current text summary along with the frame that summary first appeared. Every frame I rebuild the summary. If the view is new or the summary differs from the stored one, I reset the entry and wait again. Only after the summary has held for 15 frames, about 0.75 s at this loop's rate, does the view get printed. The summary uses `GetComponentsInChildren<Text>()` without the include-inactive flag, so hidden labels neither trigger resets nor appear in the output. Since the comparison string is also the thing printed, I build it once in the loop, print it straight after the header, and drop `Print`. Views that close are still pruned from `seen` as before, so reopening one starts fresh. `shown` still blocks repeats, so a view whose texts change after it has been printed is not printed again.

A view whose texts keep changing, such as a running counter, will never print. That is acceptable, but worth knowing. A test should check three things: a dialog whose labels are filled a few frames after opening prints with the final values, inactive labels are left out, and the frame stamp is at least 15 frames after the last text change.